The scheduled push of voucher data to the finance interface hides failures. If one account database's push throws, the loop over the remaining databases stops early. The caller also never learns that anything went wrong. Every database should still be attempted, and the run should then report that it failed.

Right now the loop gets every DBAccess entry from GetDBAccessAll and decrypts each connection string. It builds a SqlConnection and calls CWToInterfaceAuto2 directly. Any exception thrown by one database ends the whole loop, so the databases after it are never pushed. The companion push routine has the same fault at a smaller scale. It wraps everything in a catch that does nothing and swallows the error. I am changing that routine to handle each voucher on its own, log it, and rethrow, which means exceptions now reach this loop. I need this loop to keep going past a failing database and still report the failure in the end.

I wrap each CWToInterfaceAuto2 call, keep only the first exception, and throw a new Exception carrying that exception's message and itself as inner once the loop is done. I don't stop on the first error because one bad database shouldn't block the rest. I don't swallow errors either, because the scheduler needs to see the failure. A test should make one database throw and confirm that the later databases are still processed and that the first error is the one surfaced.